The weapon-arm rotation in CharacterMovement multiplies by a bare 57.29578 to convert radians to degrees. That number is opaque to readers and duplicates a conversion Unity already provides. The code should say what it means without changing the arm angle at all.

When h is nonzero, the arm angle is computed as Mathf.Atan of v/h, mirrored by the sign of transform.localScale.x, then multiplied by the literal 57.29578f to get degrees for eulerAngles. The math is correct, but the magic number forces a comment to explain it, and a typo in such a literal would go unnoticed. Mathf.Rad2Deg expresses the same conversion by name. It is Unity's own constant with essentially the same value, so the resulting rotation should not change in any meaningful way.

I could define a local constant, but that only renames the literal when the engine already has one. Switching to Atan2 is tempting but would change behaviour: it returns a full-range angle and interacts differently with the scale-sign mirroring. That is out of scope for a readability fix. The h == 0 branch is untouched, and the comment gets updated to name Rad2Deg. A test should check that h 0.5, v 0.5 with positive scale still gives 45 degrees, and that negative scale still mirrors the angle.